The state names used by the game's state enums are confusing. The block integrator's idle state is labelled "inactive" even though it means the integrator is waiting to be implemented. That state should carry a name that says this, and every place that checks it should read correctly. The UI must behave exactly as it does today.

In the integration window, two places test whether `CurrentIntegrator.CurrState` is `BlockIntergrator.State.inactive`. The first runs when the current integrator is displayed, and it sets `currentIntegratorTime` to `itegratorInplementationDuration`. The second runs in the refresh path, where it sets the same text and also resets `currentIntegratorProgress.fillAmount` to 0. The word "inactive" hides what the branch is for. It is the "not started yet, show full duration" case. So I am renaming the enum member in `BlockIntergrator` to `ready` and pointing both checks here at it. I am not adding an alias, because a second name for the same state would only keep the confusion alive.

The rename is mechanical, so the logic of both branches stays the same. The other states and the `GetTimeToBeReady` path are not affected. Other references also need updating, including `UiBlockIntegratorView`, which hides `timeRoot` in the same state. Anything else still using the old name will fail to compile, so the build will find the remaining references. Some data may store the state, such as saves or serialized scenes. I still need to check whether that data stores it by name or by ordinal; by ordinal it keeps working if only the name changes. A test should confirm that an integrator in the idle state still shows the full implementation duration and an empty progress bar.